Database commands run inside transactions are created and executed in place but never disposed, and each area has its own ad-hoc way of doing it, such as a separate `Exec` helper in the billing code. Non-query statements inside transactions should have their commands disposed, through one consistent pattern across the data access layer.

Company creation runs inside a transaction lambda. Its final step is the `CompanyParameter` insert, written as `Command(connection, transaction, ...).ExecuteNonQuery()`, and it returns the affected-row count as the lambda's result. The `NpgsqlCommand` built there is never disposed. The same pattern appears in the pledge, ageing and instruction-scan code, and billing calls its own `Exec`. The base class already has an `ExecuteNonQuery(sql, values)` that opens its own connection and wraps the command in `using`, but nothing does this for a caller-supplied connection and transaction.

I'll add a transaction-aware `ExecuteNonQuery` overload to the base class. It takes `params object[]`, wraps `Command` in `using`, and returns the count. Call sites can then pass plain arguments, or an existing array such as `values`, and the billing-specific `Exec` calls can move onto it. This is better than adding `using` blocks at every call site. For company creation, the lambda should still return the insert's row count, and the catch for SqlState "23505" must still handle duplicates. Tests should pin down that a new firm yields 1 and that a duplicate firm still reaches that catch.